Composite effects, effects that depend on other effects, corpse-consuming effects, tether effects and look-changing effects have no test coverage. Some of them attach other effects, some only trigger on certain conditions, and some change a unit's material or scale. Today a regression in any of these would go unnoticed until someone saw it in play. I want one scenario that checks each of them: what gets attached, what is consumed, when a tether breaks, and that the unit's normal material and size come back once the effects end.

The existing tests in EffectTests already set up units with Start and Unit, apply effects with Add, and count effects with Count. They step the engine with EngineHost.Frames and wait on conditions with Until. The last one checks that mine_weak stacks clear. None of them covers effects that fan out into other effects or change how a unit looks. I plan to add one more test in the same style rather than build new scaffolding, because the helpers already do most of the work.

First I check the composite and conditional effects. After composite is applied to b1 and time runs, b1 should hold atk_up and no_miss, and the composite effect itself should be gone. weihe on b1 should add no armor_down. On b2 and b3 the order of effects and hits differs, and each should end with exactly one armor_down. I think weihe and xiangzhan add armor_down only when an earlier condition is met, but I still need to confirm the exact trigger rules in their definitions. The assertions pin the counts, not how they come about.

Next is take_soul. I blink a1 next to b1 and kill b1 and b2 with 420-damage hits. Then I wait until FindXObjectsByLineMode reports two corpses in the line query. After take_soul runs, a1 should hold two soul stacks and its attack should read 42 + 20. The corpse query should then come back empty, which shows the corpses were used up. Casting slash on b3 should spend the souls and remove take_soul. For chain, b3 chains a1, and I check that isNoMove turns on. Blinking a1 away to a3 should break the chain within 10 frames and clear isNoMove. This covers the break-on-distance case, not just the effect expiring on its own.

Last, I grab the SkinnedMeshRenderer and apply stone_skin and giant. The material name should become "stone" and localScale.x should become 1.5. Once giant has expired, the material should be back to "hero_warrior" and the scale back to 1. That checks that the visual changes are undone, not just applied. The wait for giant to expire uses Until so the test does not depend on its exact duration.